The code that reads an invoice and its item lines off the models and writes them out no longer builds. Several header fields on the invoice model are now text: the invoice number, document, price book, office, order number and order date. The GUID is no longer text. On the item line, the location, print flag and sub-code are now text. The save path still treats these as numbers or dates. I want this code to build again and to pass these values on in the form the models now give them, so that invoices can be saved.

Right now the loop over invoice headers copies each model property into a typed local. GetINum, GetIDoc, GetBook, GetOfficeOrder and GetNumOrder go into ints, GetInvDateOrder into a DateTime, and GetGUID straight into a string. Inside the item loop, GetLoc, GetFPrnt and GetSubCode go into ints. The models were reshaped, probably to follow the server schema, so none of these assignments compile any more. The sibling save routine is being adjusted to the new model types too, though it converts some of them back to numbers, so this is one move to the new model types.

I'll change the locals to match the new types rather than convert back to the old ones. iNum, iDoc, PriceType, OfficeOrder, NumOrder, InvDateOrder, Loc, FPrnt and SubCode become strings. sGUID takes GetGUID through ToString(). The alternative is to wrap each property in a ToInt32 or a date parse, as the other routine does for nInv and fprnt. That would quietly turn empty or non-numeric text into a default value, and the column types these values land in probably do not need it. I only convert where a value really has to be numeric. Fields whose types did not change stay as they are, such as GetHowBill, GetTaxID, GetProjId and GetCID, and the UID, whose type did change, stays taken with var.

The riskier part is what happens to these locals further down the method. InvDateOrder used to be a DateTime. Any later formatting, comparison or DateTime-typed parameter built from it needs a look, because it is now whatever text the model holds, possibly empty. The same goes for Loc, FPrnt, SubCode and the order fields: any arithmetic on them or comparison with a number has to be checked. The switch on IType is unaffected because IType keeps its type. The GUID string has to keep the format the server expects, which ToString() on a Guid gives in the usual hyphenated form.

A test should save an invoice whose order number, office, order date and document are set, together with an item line carrying a location, print flag and sub-code. It should then read the row back and check that those values and the GUID arrive exactly as given. A second case should save the same invoice with those text fields left empty and confirm that the save does not throw.